The refund path's WeChat configuration checks cast `flag_type` to `int?` before comparing it with 5. A neighbouring payment file already compares `d.flag_type == 5` directly. The redundant cast adds noise and makes these checks look different from the others. Remove it so the code is consistent and easier to read, with refund behaviour unchanged.

Three lambdas in the refund code over `pay_config` compare `(int?)t.flag_type == 5`: the "any type-5 rows" check, the `pay_wx_is_use` enabled check, and the `FirstOrDefault` lookup for `pay_wx_mch_id_child`. A sibling file already writes `d.flag_type == 5` against the same kind of config list. So a plain comparison is probably valid for this element type, whether `flag_type` is `int` or `int?`. In both cases lifted equality against the constant 5 gives the same result as the cast version, and null still compares false. I drop the cast in all three places and touch nothing else. The comment about refunds using only type-5 rows stays accurate.

This belongs to a wider cleanup of redundant conversions, along with the unneeded `(decimal)` casts, `?? null` and `string.Format` wrappers elsewhere. I still need to check the declared type of `flag_type` on the config entity so the code compiles. A test should confirm that missing config, a disabled flag and a missing sub-merchant id still return the same failure messages.